Two problems in the main window. The font chooser's preview is blank when no text is selected in the source box; it should show placeholder sample text. Commands the embedded view declares should also work at window level, from menus and shortcuts, wherever focus is.

The font chooser gets its preview text from SourceBox.SelectedText, with a null-coalescing fallback to "Sample Preview Text". A TextBox reports an empty string, not null, when nothing is selected, so the fallback never applies and the preview stays empty. I'll test for null or empty instead, so a real selection is still used and anything else gets the placeholder. It's worth checking by hand both with a selection and with none.

The other need is about commands. The view can declare its command bindings through the CommandHelper attached Commands property. The window never reads them, so commands routed from menus or gestures outside the view's focus scope probably find no handler. In the constructor, after the event hookups, I'll copy CommandHelper.GetCommands(_view) into the window's CommandBindings with AddRange. The attached property defaults to null, so I still need to check that the view always sets it in markup, or AddRange will probably throw. I also need to confirm the bindings don't duplicate ones the window already has.